In ActorTimeInfluence.IsTheSame, the local names are misleading: the compared influence is called lockingMovement, though it is simply another ActorTimeInfluence, and the command comparison result is called ret2. Rename them so the method reads plainly, with its behaviour left exactly as it is.

IsTheSame casts the incoming influence to ActorTimeInfluence and, if that succeeds, casts both its own _cmd and the other's _cmd to IInfluence. It returns true only when the parents are equal and the other wrapped command is non-null and reports IsTheSame against ours. The name lockingMovement looks left over from some other class and suggests a meaning this type does not have. ret2 says nothing about what it holds. I am renaming them to other and sameCommand and touching nothing else, so the null check, the direction of the IsTheSame call on otherCmdInfluence, and the parent comparison all stay the same.

The existing comment already covers the edge case: if either wrapped action is missing or is not an influence, the match fails, so two empty wrappers never compare equal. I am keeping that comment. The locals are private to the method, so nothing else needs updating.

Any existing tests should still pass unchanged. A useful one would assert that two wrappers with null commands are not the same, and that equal parents with matching commands are.